diffRay returns its derivative shifted two samples early. Each slope from the 5-point difference belongs to the middle sample of its window but lands two positions too soon. Derivative peaks and zero crossings then appear at the wrong x. Each slope should sit at its own sample.

The loop in diffRay applies the central 5-point weights (Y[i] − 8Y[i+1] + 8Y[i+3] − Y[i+4]) / 12h. That is the slope at i+2, but it stores the result in BufY[i]. So the whole derivative leads the input by two samples. The existing comment even admits the mismatch. The fix is to write BufY[i+2] and leave the stencil and the loop bound alone, so the read range is unchanged.

Per the comment, i stays below N−5, so the highest write is i+2 < N−3, which is still in range. After the loop, the first and last five outputs are still forced to zero, and that covers edges the stencil can't fill.

A test should use y = x² on 16 samples. The expected result is zeros at the five edge samples on each side and exactly 2x in between. It should run at more than one step size, so both the indexing and the division by step are pinned down.